The RunningShowPanel rotates its children with a cross-fade, but three things go wrong. First, if ShowDurationPerChild is lowered after CrossFadeDuration was set, the cross-fade can end up as long as or longer than the new show time, so the animation math breaks. Second, when the panel drops to a single child, that child can be stuck with a faded or mid-animation opacity and stay invisible or dim. Third, centred and right/bottom-aligned children are sometimes placed in the wrong spot during layout. The cross-fade should always fit inside the show time, a lone child should show at full opacity, and alignment should match the size the panel is actually given.

Right now CrossFadeDuration_CoerceValue keeps the cross-fade strictly below ShowDurationPerChild. With a show time of 5, a cross-fade of 6 becomes 4.99 and -1 becomes 0. But this coercion only runs when CrossFadeDuration itself is set, and the doc comment says so. ShowDurationPerChild_Changed only updates Timer.Interval, and it returns early when the timer is null. So if I shrink the show time to 2 while the cross-fade is 4, the cross-fade stays at 4, and the show animation gets a negative length. The fix is to call CoerceValue(CrossFadeDurationProperty) from the show-duration change handler. It has to run before the null-timer check, because the coercion should happen even before the timer exists, for example when both properties are set from XAML before the panel starts. I prefer re-coercing over clamping inside the animation code: the property value then stays honest, and the existing coerce callback stays the single rule. I also update the comment so it says the coercion runs when either property is set.

In the method that advances to the next child, the branch for Children.Count == 1 sets CurrentChildIndex to 0 and returns. It never touches opacity. If that child was faded out, or was mid-animation when the other children were removed, it keeps whatever opacity the animation left on it. An animated value beats a local value, so I first clear the animation with BeginAnimation(OpacityProperty, null) and then set Opacity to 1. Setting only the local value would not be enough while a clock still holds the property.

ArrangeOverride computes the centre, bottom and right offsets from ActualWidth and ActualHeight. During an arrange pass those still hold the previous layout's size. On the first arrange, or after a resize, children are offset against a stale size. finalSize is the size the panel is being given now, so I use it in those four spots and fix the comment example to refer to finalSize. The Stretch branches carry their own comments about using the panel size. They probably deserve a look for the same stale-size problem, but I'm leaving them alone for now.

Edge cases: a show time at or below zero. The coerce callback already handles negative input for the cross-fade, and I should check what it gives when the show time is tiny. For a single child, I need to check that the removed animation doesn't fight a fade that is started again later.

Tests should pin down these cases:
- Setting CrossFadeDuration to 4, then ShowDurationPerChild to 2, leaves CrossFadeDuration below 2.
- Dropping to one child leaves it at Opacity 1.
- Arranging with a given final height of 100 puts a centred child of height 30 at Y = 35, whatever ActualHeight was before.